The level face view misjudges which faces it handles. It decides support and the inverted coordinate system by testing flags from the surface content types rather than the face's own construction type. As a result, side faces are not reliably recognised and aperture sides are not reliably rejected. Also, changing the parallel projection settings does not refresh what the view shows of the face. Side faces should be supported and drawn with inverted coordinates, aperture sides should be refused, and projection changes should show up on the next repaint.

In the view's constructor, the ParallelProjectionSettingsChanged handler calls lyt.ResetProjection3DTransformation(RevitReferencePoint). That realigns the transformation, but the cached 3D projection images of the face survive, so the view keeps painting stale pictures. It is better to throw the cached images away with Clear3DImage() and force a full repaint with HardInvalidate(). The images are then rebuilt from the 3D view on the next paint, which probably uses the orthogonal, plane-aligned rendering that the 3D viewer now provides. Rebuilding lazily also avoids rendering on every settings tweak.

The face checks are the other half. Both the inverted-coordinate decision and IsSupportedFace mask the face type with SurfaceContentTypes.NowImageOnFace, and IsSupportedFace also with SurfaceContentTypes.OnRoofDormer. Those belong to a different enum from the one the face type uses, so the bits tested are not the ones that mean "side" or "aperture side". I'll test ConstructionFaceType.Side and ConstructionFaceType.ApertureSide instead, and update the comments to match. The rejection of coverings and dormers earlier in IsSupportedFace stays as it is. The middle check changes from faces on dormers to aperture sides.

Order matters here. The ApertureSide rejection has to run before the Side acceptance, so the side flag alone can never make an aperture side supported. That holds even if an aperture side face also carries the Side bit, which I still need to confirm against the enum values. Tests should cover several cases. A plain side face is supported and switches IsInvertedCoordSystem on. An aperture side face is rejected. A face without the side flag gets the non-inverted path. A null Face returns early. A projection settings change drops the cached 3D image and triggers a repaint.